In SwitchKey, the local variable holding the result is named `j`, which says nothing about what it holds. Rename it so the method reads as producing the key bytes to use. Behaviour must stay exactly the same; this is only for readability.

SwitchKey has two paths. When CardParm.ErpVersion is "ZHJ" and CardParm.PassWord is not "ffffffffffff", it allocates a 6-byte array and fills it through a_hex(key, j, 12), packing 12 hex characters into six bytes. Otherwise it returns the incoming key array itself. The comments already explain both paths, but the single-letter `j` makes readers pause, and they must trace both branches to learn it is the returned key. I'll rename it to `newKey`, which reflects that the method yields the key to use, whether that is freshly packed or passed through.

This is a pure rename inside one method, so no callers or signatures change, and there are no other uses to chase. I won't restructure the branches into early returns, because that would touch more than the name. The behaviour worth pinning in a test still holds. The ZHJ non-default case gives six packed bytes. Every other case returns the same array reference unchanged.